Excel master-data import puts values under the wrong headers when the header row has a gap. If a sheet has "CampusCode" in A1, nothing in B1, and "CampusName" in C1, the importer treats CampusName as the second column. It then reads the stray B-column text as the campus name. Headers should map to the column they actually sit in. Also, a parent category lookup that resolves to a non-positive id should be reported as not found.

Right now the importer builds `headers` by projecting each header-row cell with its position in `Elements<Cell>()`. OpenXML does not write empty cells, so a blank header cell drops out of that sequence. Every header after it gets an index one too low. Data cells are probably matched by their real column, so values shift under the wrong header. The test case makes this concrete: headers sit in A, C, D, E, F, row 2 has "note" in B, and the campus name must come out as "Main Campus", not "note". The fix is to take the index from the cell's own reference through `GetColumnIndex(cell.CellReference?.Value)`, which gives a 0-based column, and to update the comment to say so. I still need to check what `GetColumnIndex` returns when the reference is null, and how the data-row side looks up values, so that both sides use the same 0-based scheme. The blank-header and "Remarks" filtering stays as it is.

Separately, in the parent-category check, a `CategoriesByName` entry whose id is zero or negative probably means a placeholder for a row not yet saved. So I add `parentId <= 0` to the "was not found" condition. The new test should pin down the column-gap case: the import succeeds and `CreateCampusAsync` receives the correctly aligned request.